The short T&A report should label every code column with the same text the rest of the program uses for that code: Worked, Early, Late and so on through the absences. Today it probably does not. The headings should be the user column, the day column, then codes 1 to 13 and absences 2001 to 2004, in that order. This applies to the client report and to the web report, whose headings should match the periods listed on the filter page. At present a user reading the short report cannot reliably match its columns to the codes they know from the rest of the program.

The short T&A report takes its sums from the server. The server names its result columns with the strVreminja and strVreminjaOdsastva arrays in modMain. Right now some of those names are "PrivateLeave", "Break", "Sick", "Official", "Vacation" and "NotPaid". They are probably not the names the client report and the web page expect for codes 11, 13 and 2001–2004. So those columns most likely come through without the client's caption, or without their data. I'll rename them to "Private", "Pauza", "AbsentSeek", "AbsentOfficial", "AbsentVacation" and "AbsentNotPaid" so they line up with the consumers. The rest of each array stays as it is, and Korisnik stays first.

I'd rather fix the names at the server than add a mapping on each side. One set of names shared by the client report and the web page means they cannot drift apart again. The server test that reads Ana's row back has to follow the rename, so "Vacation" becomes "AbsentVacation" there. I still need to look for any other reader of the old names, such as the mailed reports, before I'm sure nothing else breaks.

For the client test, the clean pin is the whole header line of the short report. I find the line that starts with repUser, split it on runs of two or more spaces, and compare it to repUser, repDay, then the TAWorked1..13 and TAWorked2001..2004 resources in order. Comparing the full sequence catches a missing caption, a stray raw column name and wrong ordering all at once. Splitting on two or more spaces matters because some captions may contain a single space. I also trim each line's end so trailing padding doesn't create an empty last field.

This is the third test in the file that opens frmTAReport, sets the dates to the 1st of this month through today, and clicks a button. TADetailedReport_ItemNames and TASummaryReport_DayCounts each carry a copy of that setup. I'll pull it into a small helper that takes a function choosing the button. Then all three tests read as one line, and the period setup can't differ between them by accident.

The web side needs its own check. I'll take the period labels from the UserEvents.aspx filter page, ordered by their value. The short report's th headings must then be "User", "Day", followed by those labels. The fixture gets a Raboteno row for Ana with code 1 and 490 in D3, with Den set to 32. I'm not sure what Den = 32 means to the report. So the test can also assert a data row: Ana Petrova, "Working day" for the day kind, and 490 under Worked.